In RollDiceState, the running challenge is judged on every new roll, including an opponent's. Challenges like Four Rolls and Magic Sequence should count only the local player's own rolls. Today a computer or remote rival's dice can advance or spoil them.

When RollDiceState is left with a changed spin count (mCurrenPlayerSpinCount differs from mSpinCountOnEnter), the code calls JudgeChallenge(gm) for whoever just rolled. The offer of new challenges is already guarded by gm.CurrentPlayer.IsMe and by the check that no challenge is running. The judging has no such guard. So in a game against the computer, or online, the rival's numbers reach the running challenge and count toward it. I'll put the same IsMe condition in front of JudgeChallenge. I'll leave the spin-count check as it is, so a state exit without a new roll is still ignored. I'll also note in the summary comment that judging and offering both follow the local player's roll.

Tests should take a challenge, then let the rival roll, and check that the challenge's progress stays where it was. They should then check that only the human's own rolls count toward Four Rolls or Magic Sequence.